The generated Razor view classes are not registered with the runtime: the ContraRecibosCliente view (and others) lack their compiled-item registration, and they still import namespaces that no longer fit the project. The views need to be discoverable and build cleanly.

Right now this generated file for /Views/EnlaceComercialPro/ContraRecibosCliente.cshtml declares its class inside AspNetCoreGeneratedDocument. Nothing at assembly level points the Razor runtime to it, so the application part probably won't list it as a compiled view, and looking up that path could fail. I'll add the assembly-level RazorCompiledItemAttribute above the namespace, naming the type Views_EnlaceComercialPro_ContraRecibosCliente, the "mvc.1.0.view" kind and the view path. That is the same shape the other generated views are getting.

The _ViewImports block also pulls in EnlaceNegocios_Nube_App and EnlaceNegocios_Nube_App.Models, and these probably no longer resolve. I'll drop both usings but keep the #line markers so the line mapping back to _ViewImports.cshtml still holds. I still need to check that the view body doesn't use types from those namespaces. A test should resolve the view by its path and render it without a compile error.